The message window code, and a couple of shared controls, are cluttered with casts and conversions that add nothing. Before every web service call, each model is cast to IBaseModel just to set SelfSip and Version, and BoxType is run through Convert.ToInt32 before it is compared with 5. This makes the request setup hard to read, hides what the models actually expose, and produces compiler or analyzer noise. I want these calls simplified with no change in behaviour: same request payloads, same box-type decisions, same results.

Right now, whenever the message window builds a request, it sets two values through an interface cast, for example ((IBaseModel)ViewModel.Model).SelfSip = LogModel.SelfSip, followed by the same for Version. This repeats for MessageBoxInfo when loading, deleting, cleaning or renaming boxes. It repeats for MessageLIstInfo when fetching the list, and for MessageLIstItemInfo when restoring, deleting, moving or acting on the selected grid rows. The two box-type checks also wrap BoxType in Convert.ToInt32 before comparing it with 5. Nearby code already compares ViewModelOld.Model.BoxType == 5 and assigns item.BoxType = 0 directly, so BoxType is probably already an integer type.

The casts are only needed if SelfSip and Version are implemented explicitly on IBaseModel. If the model classes expose them as ordinary public properties, which I expect and will confirm in each class, the cast is pure noise. Removing it assigns the same property on the same object. The one risk is an explicit implementation. In that case dropping the cast does not change behaviour, it fails to compile, so the build itself tells me if I am wrong.

The Convert.ToInt32 calls need more care. If BoxType is a plain int, the conversion does nothing. If it were a nullable int, Convert.ToInt32 would turn null into 0. A direct comparison with a null value is false for both < 5 and > 5. That would change the < 5 branch for sub-box creation, where 0 counts as below 5, and would not change the > 5 check that sets BoxDel. I need to check the declared type before touching these. The thresholds stay exactly as written, so a BoxType of 5 still fails both tests, and that boundary must not shift.

I am simplifying in place instead of adding a helper that stamps SelfSip and Version onto any IBaseModel. A helper is tempting given how often the two lines repeat. But the task is a behaviour-neutral cleanup, and direct property assignment is the clearest form. Consolidation can come later as its own change.

The same pattern lives outside this window. The org tree control casts pItem.Model and searchInfo to IBaseModel before calling GetSearch and related services, so I will clean those the same way. The content view box item declares ContentTemplate, ContentTemplateSelector and their dependency properties with the new modifier. I will drop new there too, on the understanding that these members do not need to hide anything in the base class. That deserves a check: if they actually do hide a base member, removing new changes nothing at runtime but brings back a hiding warning.

For verification, the key point is that each web service call still receives SelfSip and Version from LogModel. That covers GetMessageBox, GetMessageList, GetMessageBoxDel, SetMessageRestore, GetMessageClean, SetMessageDelete and the move and selection paths. A test that captures the object passed to WebAccess.GetData and asserts both fields would pin this down. For box types, I would cover a sub-box created under a built-in box (type below 5) and under a custom box. I would also cover the delete flag for a parent whose type is above 5, and check that a type of exactly 5 behaves as before in both places.